The data layer has no way to find a class's curricular offer for a given subject. Code that knows only the class and the subject, such as e-mails sent about a class's lessons or enrolments, cannot reach the offer's shifts or other offer-level data. We need a lookup from class plus subject to that offer, returning 0 when the class does not have the subject.

The nearby code already has lookups in this style. One returns the first matrix or 0 through `If(matrizes.Count = 0, 0, matrizes(0))`. `GetFKsOfertasTurno` then goes from an offer to its shifts. The missing step is reaching an `OfertaCurricular` from a turma and a disciplina. The offer does not carry the subject directly. The subject lives on `MatrizCurricular`, which is reached through `DistribuicaoCurricular`. So I join OfertaCurricular to DistribuicaoCurricular to MatrizCurricular, filter on `Fk_Turma` and `MatrizCurricular.Fk_Disciplina`, and take the distinct offer keys. I follow the same SubSonic chain and `Distinct` helper as the matrix lookup, not raw SQL, so the query stays typed against the schema.

If a class has no offer for the subject, the result is 0, which callers treat as "none". If there are several distinct offers, only the first is returned. The order is whatever the dataset yields, so I should probably check whether that can happen in practice. A test should pin down three cases: the matching offer for a known class and subject, 0 for a subject the class lacks, and no duplicates when several distributions share one offer.